In the event-subscription code of the FWNCVIEWLib wrappers, every add accessor for the six IFwSetValue connection-point events (1 through 6) has the same three-line shuffle. It declares a throwaway local, passes it to Advise, then copies it into the sink helper's cookie field. This noise is repeated six times and makes the accessors harder to read and compare. The six accessors should be tidied so the cookie goes straight from the connection point into the helper, with subscription and unsubscription behaving exactly as before.

Right now each add accessor does the same steps. It calls Init if m_ConnectionPoint is null and creates the matching IFwSetValueN_SinkHelper. It declares a local int num, calls m_ConnectionPoint.Advise(val, out num), and assigns num to val.m_dwCookie. Then it sets m_SetValueDelegate and adds the helper to m_aEventSinkHelpers. The local serves no purpose beyond carrying the cookie one line further. Nothing is wrong with the behaviour. The temporary is just clutter, and it is copied across all six event wrappers.

C# lets you pass a field of a class instance as an out argument. So I can hand val.m_dwCookie to Advise directly, which removes the declaration and the assignment. val is a reference-type helper created just before, so passing its field is legal. The cookie ends up in the same place it did before. The order of later statements stays the same: the delegate is still set after Advise, and the helper is still added to the list last. That means the remove path, which probably reads m_dwCookie back to call Unadvise, sees the same value.

I considered leaving the temporary in place as a guard. It would keep the cookie out of the helper if Advise threw partway through. That protection doesn't matter here. If Advise throws, the helper is never added to m_aEventSinkHelpers and simply gets discarded, so a half-written cookie field is never seen. This relies on m_dwCookie being a field, not a property, since a property can't be passed by out. It also relies on its type matching Advise's out parameter type, which the old assignment from an int suggests. Both are worth confirming in the helper classes.

No other code needs to change. The six accessors are edited the same way. For tests, I want a check that subscribing to each IFwSetValueN event stores the cookie Advise returns on the helper. Unsubscribing should still call Unadvise with that same cookie and remove the helper from the list.